Opening a notice by its id always returns the cached or empty notice rather than the stored record. The lookup should read the member's saved notice from the database, so edits and views show real data. When no record matches, it should still fall back to the current entity.

Right now the notice lookup inside the try block just returns GetNoticeEntity. The tid argument is never used and the database is never queried, so a caller opening a notice gets whatever that property holds. I'll query the customer_notice table, prefixed by PubShare.CustomerTable, and filter by both tid and PubShare.Memberid. The member filter stops one member from reading another's notice. Both values go in as MySqlParameter through AdoClient.Query, the same way the email, user and alarm services are being wired up, instead of building the SQL with String.Format and quoted values. That needs the MySqlConnector using.

When a row exists I map it with AdoClient.ToEntity<NoticeEntity>. When nothing matches I keep returning GetNoticeEntity, so callers still get the same fallback they see today. Query errors still fall into the existing catch. A test should check three things: a matching tid and member returns that row's fields, a tid owned by another member returns the fallback, and an unknown tid returns the fallback.